The run-space context exposes members with short, meaningless names such as n(), aW(), p() and an(). Call sites like the warning short-circuit in this process step are hard to read and review. The context object accessor should have a descriptive name, and callers should read clearly.

Today the warning check in this step calls GetRunSpaceContext().n() twice. The first call tests the result for null. The second reads GetResourceState() and compares it to zero, which routes a runtime warning straight to ExitRouting.MainExit. The comment above the check already calls that result "the context object", but the name n() says nothing. The same thing happens elsewhere: aW() is the stock reserver pool, p() the unit conversions, an() the run-space pool and BL() the execution number. The fix is to rename the context members descriptively and update every caller. Here n() becomes GetModelObject().

This is a rename only. The condition, the null guard and the double call stay as they are. I could cache the context object in a local, but that would change the structure while the rest of the sweep only renames. The other members need their callers updated too, in the same pass. The build catches any call site still using an old name, which is the main thing to confirm. A test only needs to show that warnings still return MainExit when the context object exists and its state reads as zero.